Once a leaderboard request fails, the leaderboard panel stops working. If fetching the top scores or the scores around the current player fails, for example because the session has expired, the tabs never load anything again until the scene is reloaded. A failed request should leave the panel ready to ask again. The error should still reach the game's usual global error handling, so that an expired session logs the player out as it does elsewhere.

The panel keeps a busy flag that blocks a second request while one is in flight. Only GetLeaderboardCallback and GetLeaderboardAroundCurrentPlayerCallback clear it. Both GetLeaderboard and GetLeaderboardAroundCurrentUser are called with a null error callback, so when a request fails, busy stays true and every later tab click is refused. The doc comment on busy already admits this.

The fix is an error callback, OnLeaderboardError, that clears busy, passed to both calls. I can't just clear the flag and drop the error, though. With a null error callback the failure probably went to PlayFabSettings.GlobalErrorHandler, and that is most likely what logs the game out on a lost session. A local handler would replace that routing, so my handler forwards the error to the global handler itself, guarded by a null check in case none is set. I'll also update the doc comment on busy so it no longer describes the stuck state.

Clearing busy in the error path is enough for both fetches, because each success callback already clears it on its own. The test should make a leaderboard request fail, for example by invalidating the session on the account service. It should then check that the game is logged out through the global handler, and that after logging back in the leaderboard loads again instead of staying stuck.